Mail reward previews sometimes show no icon. When a mail's first drop is a resource such as gems, food, iron, recruits or experience, and that resource is recorded in the mail's drop ID list rather than only in its drop type, the second reward slot stays blank. Players should see the right resource icon in every case. Item drops must keep their item icons.

Today the else branch checks whether `confMail.dropID` has any entries. If it does, it looks up `ConfItem.Get(confMail.dropID[0])` and sets the item sprite only when that lookup succeeds. If the lookup returns null, nothing is drawn into `img_Item2`. The resource checks on `dropType[0]` (1, 2, 3, 4, 101) run only when `dropID` is empty. So a resource drop whose ID is stored in `dropID`, and which has no `ConfItem` entry, falls through both paths and leaves the image unset. Nesting another `dropType` check inside the null case would copy the icon table and still read the wrong field. Instead I'll make the item lookup the only deciding condition. If there is no item, I'll take the resource type from `dropID[0]` when it exists, otherwise from `dropType[0]`, and run the existing icon checks against that value.

A second mail view repeats the same logic using `ResourceType` constants and `IconType.Resource_Bg`, so it needs the same fix. Its numbers probably match the literals here, but that is worth checking. Reading `dropType[0]` when `dropType` is empty would still throw, and the config data deserves a look for that. Tests should cover three cases: a resource ID in `dropID` shows its resource icon, a real item ID still shows the item icon, and an empty `dropID` still uses `dropType`.